This Razor layout component is inconsistent in two small ways. One read of the session user id spells out the full namespace-qualified type while another nearby spot uses the short name. A local variable also carries an underscore prefix, which makes it look like a field. Tidy both for readability, with no behaviour change.

In the upload path, the user id is read through the fully qualified SynoTia.Services.DTOs.UserSeessionDTo.UserID. In GetTokenAsync, the same class is written as plain UserSeessionDTo.UserID. That means the short name already resolves in this file, so the qualified form is just noise, and I can drop it without adding a using. In the same method, the user fetched from GetUserID is kept in a local called _userDb. It sits right next to the real field _user, so a reader could easily take both for fields. I'll rename it to userDb to follow the usual local naming.

Neither edit changes what runs. The null fallback to a new User stays as it is, and so does the balance fetch. The odd spelling of UserSeessionDTo is unclear, but renaming the type would touch other files, so I'm leaving it. There's nothing new for a test to pin down; a build is enough to confirm that the short name still binds to the same type.